List and detail screens in the shared state framework each have to rebuild loading, showing, creating, deleting and saving by hand. Only the personnel workflow detail screens know whether their data has changed. A generic list cannot load its objects, add a new row or remove the selected one. A generic detail screen cannot enable Save after an edit, save, or warn before closing with unsaved input. Deleting from a detail screen should go through its list and then return to the list. The new personnel lists with history need all of this from the base.

Today the base state offers little beyond navigation. The list state has a `Load` that just calls `Reload`, with nothing behind it that fetches or displays objects. The detail state fills and shows a single object but keeps no notion of "changed". That notion lives only in `VPWfDetailState`, along with `CheckValues`, `SaveImpl`, a non-virtual `EnableSave`, `IsSaveable` and `Save`. So any other detail screen cannot save. The upcoming `VPListState` for personnel modules with history wants to call a shared `ShowBos`, reuse a base `Delete`, and override `Load`, and there is nothing to call.

I'm moving the change tracking and save pipeline down into `VDetailState` instead of copying it into every module. The state gets `mChanged`, and `Initialize` resets it after filling the data. `IsSaveable` means changed and a business object present. `Save` retrieves the input, checks it, calls `SaveImpl` and re-initializes. `VPWfDetailState` then drops its own copies. Its subclasses keep calling `EnableSave` and overriding `CheckValues`/`SaveImpl` exactly as before, because the names and signatures stay the same. The difference is that `EnableSave` now starts as a virtual on the base state, which only refreshes the actions. The list and detail overrides set their flag and then chain up.

For lists, `Reload` asks an overridable `GetBos` for the objects. A null result becomes an empty list, so a data source with nothing to offer doesn't break the grid. `ShowBos` sets the grid row count when a grid exists and fills every row, walking `mPos` across them. It then restores the previous position if it still lies inside the list, otherwise 0, moves there, clears the change flag and updates the actions. `Create` appends an object from `CreateBo`, which defaults to the parameterless constructor. It selects the new row and fills it only if `FillAfterCreate` says so, then calls the `DoCreate` hook, e.g. for jumping to the detail. `Delete` on the list only touches the in-memory list. It returns when nothing valid is selected and clamps the position after removal. Persisting the delete is left to subclasses such as `VPListState`, which deletes the object and then calls the base.

Edge cases matter here. Deleting the only row clamps `mPos` to -1, which `ShowBos` turns back into 0. So `MoveTo(0)` runs on an empty list, and I still need to check that `MoveTo` tolerates that. `IsValid(row)` gives callers a bounds check that also covers a null list. On the detail side, deletion delegates to the data source cast as a `VState`. `IsDeleteable` is false when the source is not a state, and that guard is what keeps `Delete` from running on a null list. Because the list may ask for confirmation and the user can decline, the detail compares `GetCount()` before and after. It only clears its flag and switches to the list when the count actually dropped. `CanClose` asks via `TVMessageForm.ShowQuestion` only when there are unsaved changes, and closes only on Yes.

`GridSetSelected` and `CheckAndSetState` are hooks the grid and documents can use. `CreateExceptionHandler` forwards errors to the document controller. Other modules that defined their own `mChanged` or a non-virtual `EnableSave` on a detail or list state will now hide the base member. I need to search for those and remove the duplicates, as in `VPWfDetailState`.

Tests should pin down several behaviours. `Reload` with a null `GetBos` yields an empty list without error. `Create` appends and selects the last row. Deleting the last row selects the new last row, and deleting the only row leaves position 0. A detail is not saveable right after `Initialize`, becomes saveable after `EnableSave`, and is clean again after `Save`. A detail delete switches to the list only when the list really shrank. `CanClose` returns true without prompting when nothing changed.